The test harness's sound manager always loads the in-game sound list, even when it builds Menu. The menu's own sound effects, such as COIN, therefore cannot be checked by name. Each scene should get the sound clips of its own index enum. This lets menu tests see the real clips, and lets them confirm that an index past the menu's list plays nothing.

Right now the Audio() helper in Prefabs builds the AudioManager with musicList taken from GameBGM. It also always fills sfxList from AudioManager.InGameSFXIdx. That works for the level scene, but Menu indexes its sounds through MenuSFXIdx. A menu test that plays MenuSFXIdx.COIN gets back whatever in-game clip happens to sit at that position. An index one past GOT_REWARD should play nothing, but it probably still lands on an in-game clip.

I'll have Audio take the enum type and name one clip per enum entry. I considered a bool or a second helper, but passing the Type keeps one code path and lets each scene name its own list. Music stays fixed on GameBGM. The level scene's setup now passes typeof(AudioManager.InGameSFXIdx), and the menu's builder has to pass MenuSFXIdx, which I still need to find. A test should assert that "COIN" plays in Menu and that GOT_REWARD + 1 returns null.